Many test classes each carry their own copy of the same helper that locates the site folder next to the tests by walking up from the build output until it finds site/web.config. The copies can drift apart and must be edited one by one. Tests should share a single way to find the site folder.

Right now Part090bTests, Part010Tests, Part266Tests, Part109Tests, Part050Tests, Part157Tests, Part313Tests, Part068Tests and probably others each define a private static SiteFolder(). Each one starts at AppContext.BaseDirectory and climbs parent directories until site/web.config exists, then returns that site path. The bodies are the same, apart from Part010's fully qualified System.IO names, so any fix to the lookup, such as stopping at the root instead of dereferencing a null Parent, would have to be repeated in every class.

Every one of these tests already uses the shared Browser class (Browser.AdminOnScreen), so I'll add a public static Browser.SiteFolder() there with the same walk-up logic. Then I'll delete the local copies and point each caller at it: PasswordPolicy.XML and portal/PasswordPolicy.xml here, plus Mailer, Import, Inspected and Rejected in the others. The behaviour doesn't change, so the existing tests are the check. They should still build and still find the same files, and I need to confirm that no class is left calling a SiteFolder that no longer exists.